The CONTRATO data-access class copies the same connection, transaction and cleanup code into every operation: Insert, Update, Delete, Select and Select2. Insert and Update also each spell out the same column list. The query parameters are added by hand, slightly differently in each place. As a result, any fix to the connection handling or any new column has to be made several times, and the copies can drift apart. Please consolidate this class so that each operation only describes its own query. The observable behaviour of all five public methods must stay the same.

Today every public method of this class builds its own MySqlCommand and opens a ConexaoBD set to TipoBDConexao.fat_BD. Each one gets a MySql gerenciador from FabricaGerenciadorTransacao inside a using block, rethrows in a catch and disposes the command in a finally. The only real differences between methods are the text placed in vFILTER, vAND, vINNERJOIN and vORDERBY, which query property is used (QueryInsert, QueryUpdate, QueryDelete or QuerySelect), and whether the gerenciador runs Execute or GetDataTable. Insert and Update each rebuild the same six-column assignment string, CODIGO, VALOR, REFERENCIA, TA, CONS_ID and UNID_ID, line by line.

The need is purely structural. Five near-identical blocks mean five places to keep in sync. The parameter lists already differ in ways that are easy to miss: Select adds REFERENCIA and CODIGO even when its WHERE clause doesn't cite them, while Select2 adds TA as well. I want each public method to set only its own query pieces and then hand off to a shared path. The write methods will use one private helper that creates the command, attaches parameters and calls Execute. The reads will use a second helper that also sets the LEFT JOIN to CODIGO, which both selects already use, and returns GetDataTable. The column list becomes a single constant, shared by Insert and Update.

For parameters, one option is to have each method pass its own list into the helper. That keeps parameters exactly matched to the SQL but keeps most of the repetition. Instead I'll have a single routine that always adds all ten values: the six current fields plus CODIGO_OLD, REFERENCIA_OLD, CONS_ID_OLD and UNID_ID_OLD. Each statement then uses only the names it cites. The existing Select already passes parameters its SQL may not reference, so the connector probably tolerates extra ones. That is the assumption this relies on, and I still want to confirm it for the Select case, which now also carries VALOR, TA and the _OLD values.

Edge cases mostly concern the shared fields. The query pieces live in instance fields and are built up before the helper runs, so the order matters. Each method has to assign whichever of vFILTER and vAND it uses before calling the helper, and vINNERJOIN is now set inside the read helper just before QuerySelect is read, as it was before. Insert sets vFILTER but not vAND, exactly as it did before, so its behaviour there is unchanged. Select2 still starts vAND as a blank string and appends only the filters whose values are non-empty or non-zero. Select still requires CONS_ID and UNID_ID and adds REFERENCIA and CODIGO only when REFERENCIA differs from DateTime.MinValue and CODIGO is non-empty.

The same consolidation belongs in the sibling class for CONTROLE_UTRP_DEVOL, which has the same shape and the same six columns. I'll apply the matching structure there so the two stay parallel. The public signatures remain untouched, so callers need no change.

A test should pin down the behaviour of each public method against a real or fake gerenciador. Insert should write all six columns. Update should match the row by the four _OLD keys and overwrite it with the current values. Delete should remove only the row matching CODIGO, REFERENCIA, CONS_ID and UNID_ID. Select should return REFERENCIA, CODIGO, DESCRI and VALOR, ordered by REFERENCIA then CODIGO, with the optional filters applied only when set. Select2 should include CONS_ID and UNID_ID in its columns, apply only the filters that are supplied, and order by CONS_ID, UNID_ID, REFERENCIA, CODIGO.